The Facade, Mom and PostInstall test fixtures each keep their own private copy of the code that finds the repository root and recursively copies the `install` folder. The copies have drifted apart slightly. All fixtures should use one shared implementation, so they stage the install tree the same way.

The Infra tests already have `RepoRoot` and `CopyFolder`, but both are private. `RepoRoot` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a directory that has both an `install` folder and `Welbeza.sln`, trimming a trailing '/' along the way. Mom's and PostInstall's copies differ. Mom starts from `str_Bin` and only looks for `Welbeza.sln`. PostInstall's `FindRepoRoot` climbs with `DirectoryInfo.Parent` and also only checks for the solution file. The recursive copies are the same under different names. Rather than add a new utility class, I'll widen the existing Infra pair to `internal`, so they stay inside the test assembly instead of becoming public, and delete the duplicates.

Each fixture's constructor then calls `Infra.InfraInstall.CopyFolder(Path.Combine(Infra.InfraInstall.RepoRoot(), "install"), ...)`. One behaviour shifts for Mom and PostInstall: the root must now also contain `install`. That is harmless, because they copy that folder anyway. Some fixtures not covered here may keep their own copies and probably still need a look. The existing fixture tests should keep passing, which pins down that every fixture still gets a full copy of the install tree.